The check-list persistence helpers are hard to read because their parameter and local names say nothing about what they hold. A data table is called `inf`, a file path and the raw file text are both called `msg`, the saved text is `ifinf`, a string builder is `diritm`, and a variable called `line` actually holds the separator. Anyone changing the save, parse or add-item logic has to trace each value to work out what it is. Please rename these so each name describes its contents, with the doc comments matching. Behaviour and output must stay exactly the same.

Four static methods in this class move a check list between a `DataTable` and a delimited text file. `SaveAndReload` turns the table into text, writes it to the program folder and parses that same text back. `WithItemAdded` copies the table and appends a row for a new file name unless a matching row already exists. `ParseText` builds a table from text. `ToText` joins the file names of unflagged rows with a separator. The logic is fine. The trouble is the naming. `inf` stands for the table in three methods. `msg` means a file path in `WithItemAdded` but the whole file contents in `ParseText`. `ifinf` is the serialized string, `diritm` is the builder, and `line` is the delimiter, which is not a line at all.

The plan is a rename only. Table parameters become `table`. The string in `WithItemAdded` becomes `path`, because it is compared against the file-name column and stored in it. `ParseText` takes `text`, and `SaveAndReload` uses `text` for the string it writes and then parses, so one name follows the value through the round trip. In `ToText` the builder becomes `text` and `line` becomes `separator`. The `<param>` tags change to match. I also drop the `rtn` temporary at the end of `ToText` and return the builder's string directly.

I am deliberately leaving the other cryptic locals alone: `rtn`, `wkrow`, `wkdir`, `wkverflg`, `wkinf`, `wkfile`, `hitrows`, and the `StringTable.cdr(...)` lookups for column names and delimiters. Renaming everything would make the change harder to review against the original, and those names are local to a few lines. Replacing the `cdr` calls with readable constants would change how strings are resolved, which goes beyond a rename. The Japanese comments stay as they are.

A rename can still break or change things in a few places. Any caller that passes these arguments by name, such as `inf:` or `msg:`, will stop compiling, so I need to search the project for named-argument use of these four methods. Positional callers are unaffected. Inside each method the new names must not shadow anything. `ToText` has no parameter called `text`, so the builder can take that name. `SaveAndReload` and `WithItemAdded` have no existing local called `table` or `path`. The loop counter `i` in `ToText` is declared elsewhere in the method and is untouched. The comments about what the round trip keeps and about the empty piece left by the separator logic still describe the same behaviour, so they stay.

Behaviour must stay identical, including the awkward parts. `ToText` only checks for the last row when deciding whether to omit the separator. If the last row is flagged, the previous kept row still ends with a separator, and `ParseText` is relied on to skip the empty piece. `WithItemAdded` still returns an unchanged copy for a null or whitespace-only path, and still escapes single quotes before calling `Select`.

A test should pin the output byte for byte. For a table with mixed flag values, `ToText` must produce the same string as before, including the case where the final row is flagged. `SaveAndReload` must return the same rows with every flag false. `WithItemAdded` must return an unchanged copy for null and blank input. It must add no duplicate for an existing name, and a name containing an apostrophe must match correctly.